After a bank transfer in the entrust trade screen, the result warning shows the raw text "C_BTS" stuck onto the success or failure message, instead of the configured display text. Users should see the properly localized suffix text from the display settings, for both success and failure.

When the transfer finishes, the code clears LoadingHelper.IsBusy and calls UIElementHelper.ShowWarning. The message is built from IniOperate.GetDisplaySetting with DisplayType.C_BankTransfer and either "C_ZZCG" or "C_ZZSB", depending on isOk, followed by result. Between those two parts it appends the literal string "C_BTS". That is a setting key that was never looked up, so the key itself leaks into the UI. The fix is to resolve "C_BTS" through the same GetDisplaySetting call, with the same DisplayType and enumBizType.Trade, in both branches of the ternary.

I keep the existing structure rather than refactoring the message building, so the change stays small. The "C_BTS" lookup appears in both branches, and I could hoist it out, but mirroring the current form is clearer. It would be worth checking that "C_BTS" actually exists under the bank transfer section of the display settings. A test should check that neither the success nor the failure message contains the literal "C_BTS" and that each ends with result.